The mini data bank misbehaves in several ways. A value the device reports in exponent form, such as 0.00001 shown as 1E-05, cannot be typed back or sent. If I type a value into the empty new row, which has no module or mode, the form throws an error. After that, replies for rows below it no longer show. Replies that arrive on a background thread touch the grid directly. Closing the mini form also clears the main data bank's reference instead of its own. The grid should accept these values and edits and keep showing replies.

Today the constructor of frmMainModeDataMini subscribes IncommingDataHandler to the shared hgUSB before InitializeComponent runs. Any reply raised in that gap reaches a handler whose dataGridView1 does not exist yet. The handler then reads the grid directly, whatever thread raised OnDataReceived. It walks rows up to RowCount - 1 and calls Hex2Byte on the Value.ToString() of columns 1 and 3. IsDoubleValue, and the Double.Parse in dataGridView1_CellEndEdit, use NumberStyles.Number, which has no exponent. FormClosed unsubscribes correctly, but then sets hgFrmMain.hgMainModeData to null. That is the full data bank's field, not this form's.

I see three causes. The first is the parse style. Double.ToString prints very large or very small values with an exponent. A value the grid shows, like 0.00001, is then text that IsDoubleValue rejects, so it can never be sent back, and the same applies to the full data bank. The second is empty cells. A row the user adds through the placeholder has null in columns 1 and 3. In the handler, the ToString call throws on the first such row, so every row after it is never matched. CellEndEdit throws the same way when the user types a value into that row. The third is the wrong field cleared on close. frmMain has no field for the mini form, so I add hgMainModeDataMini there. Whatever opens the mini form probably should set it and check it, and that still needs a look.

In IncommingDataHandler I wrap both Hex2Byte calls in a try and continue to the next row on any exception. A null check alone would not cover text that is not hex, which Hex2Byte probably cannot parse either. Skipping the row fits the rule that only a row with a hex module and mode can match a reply. In CellEndEdit I only need to return early when column 1 or column 3 is null. The typed value then stays in the cell and nothing is sent. Rows with bad hex there still go through Hex2Byte as before.

For threading, I check dataGridView1.InvokeRequired at the top of the handler and, if it is true, re-post the same call through BeginInvoke. I prefer this to marshaling each cell write, because the row scan itself reads the grid, and those reads must also happen on the UI thread. I use BeginInvoke rather than Invoke so the USB thread is not blocked waiting on the form. I also move the subscription below InitializeComponent, so the grid exists before any reply can arrive. frmMainModeData gets the same subscription order, the same InvokeRequired hand-off, the same null guard in CellEndEdit and the same exponent-aware parse, so both forms behave alike.

One edge case is the parse itself. Adding AllowExponent keeps sign, thousands separators and the decimal point, and it still rejects junk. The Double.Parse in CellEndEdit must use exactly the same style as IsDoubleValue, so text that passes the check cannot fail to parse.

The tests should pin down two things. First, with the device set to 0.00001 for F0/8E, the data bank shows it in green. Send all writes that value and leaves the cell without "ERROR". Editing the cell to 0.00002 writes the new value. Second, in the mini bank, typing "5" into the placeholder row keeps it and adds a row. A row filled below it with 0xF0 and 0x42 then shows the reply "4450".